The playlist service no longer compiles against the reworked track service, because `GetByPlaylist` now takes a track filter. Loading a single playlist or the play queue must still return every track in it, not a single page. A call that pages silently would cut long playlists short for clients that expect the full list.

`PlaylistService.Get(id)` and `GetPlayQueue()` both load the `Playlist` and then call `_trackService.GetByPlaylist(playlist.Id)` with only the id. The track service's signature has changed. The controllers that used to pass `null` and a `false` flag are being moved to a two-argument call that takes a `TrackFilter`. So this one-argument call has to supply a filter too.

Passing `null` is an option, but I can't be sure how the service treats a null filter. It might apply a default page size and truncate the playlist. Building a `TrackFilter` with `PageSize = int.MaxValue` states the intent plainly: these view models want the entire playlist. That matches what the v4 controllers are switching to. I need to add a `using` for `Helium.Api.Models.Entities.Filters`.

One thing still needs a look: whether any offset or skip arithmetic on `PageSize` could overflow with `int.MaxValue`. A test should pin down that a playlist with more tracks than the default page size comes back complete, from both `Get` and `GetPlayQueue`.